The debug window still refers to the debugger, performance tracker and message categories by bare names, as if they lived next to the GUI code. They now live in the separate Norrino.CellularAutomata.Debug library, and the main form already points there, so the debug window is the piece left behind. It should show the same tracker the main form fills and offer the same categories as the rest of the program. The Read and Clear stats links and the test-message link should keep working, filtered by whichever categories the user ticks.

Today FormDebug keeps a CAPerformanceTracker handed in by FormCAMAIN and fills checkedListBoxCategories from CADebugger.GetAllMessageSource(), with every category unticked. The Read stats link writes GetAllStats() through Trace.WriteLine under the Perf category name. Clear empties the stats and writes a confirmation under the same category. The test-message link sends one line to each of Default, FieldChunks, Painting, Drawing, Perf and Unknown. Every one of these uses the bare names CAPerformanceTracker and CADebugger. This file already uses the new category names. The main form is being moved off the old ones, PERFORMANCE and GUI, onto Perf and Painting.

The debug types now belong to the Norrino.CellularAutomata.Debug namespace, and the main form is switching to write Debug.CAPerformanceTracker, Debug.CATimer and Debug.CADebugger. If this form keeps the bare names, its constructor would probably expect a different tracker type from the one FormCAMAIN creates, or fail to resolve it at all. So the debug window has to name the same types the main form uses.

I will qualify each use as Debug.X instead of adding a using directive. Inside namespace Norrino.CellularAutomata.GUI, lookup of "Debug" reaches the sibling namespace Norrino.CellularAutomata.Debug before any file-level using, so System.Diagnostics.Debug, which this file needs for Trace, cannot capture it. It also matches how the main form and CARunner write these names, so all the GUI files read alike. CATraceListener stays unqualified here. Whether that resolves to the library type or to something local to the GUI still needs a look, because the library's listener takes an ICATraceReceiver and this form must satisfy whichever one it gets.

The filtering depends on one exact match: the category string passed to Trace.WriteLine must be the enum's ToString(), because the ticked items in the list are the enum values themselves. Perf, FieldChunks and the rest keep their names, so only the type qualifier changes and the filtering behaviour stays as it is. Lines still arrive from a background thread through the trace listener, as the concurrency note says. Since nothing about that path changes, I leave it alone. FormCAMAIN must pass its Debug.CAPerformanceTracker into this constructor. Any other place that still uses the bare names or the old PERFORMANCE and GUI members probably needs the same treatment.

Tests should pin the library behaviour this window relies on. The listener must hand the category on, so FieldChunks output arrives tagged "[FieldChunks] new". The tracker must average two updates of 1 and 2 to "calc: 1.500000 in 2 measurements" and report "calc: NaN in 0 measurements" after ClearAllStats. A check against the old assembly, loaded under an extern alias, checks that old callers still receive "Perf: old". Together these cover what Read, Clear and the test-message link depend on.